The migration page's code is full of casts that do nothing. The header image gets cast to Image even though GetImage48 presumably already returns an image. Every case label in the progress/command switch wraps a plain integer literal in (int), even though the switch value is already an int. These casts make the code noisier and harder to scan, and they trip the compiler and analyzers that flag redundant casts. I want them gone, with behaviour left exactly as it is: the same header image, the same progress handling and the same hint messages for each command code.

Right now the page builds its header with SetHeader(pageHeader, m_sMigrationPath, (Image)GetImage48("Migration_48.bmp"), Color.Black). Further down, a message handler switches on (int) wParam and has cases from -2 to 6. Each case label is written as (int)-2, (int)-1, (int)0 and so on, with a comment naming the command, for example CMD_SET_PROGRESS_RANGE or CMD_EXECUTING_IMPORT_KEYS. The switch expression is already an int, and integer literals are already ints, so every one of those label casts is a no-op. The Image cast is only redundant if GetImage48 already returns Image or a subclass. I should check its declaration before I drop the cast. If it returns object, the cast is needed and the call would stop compiling without it.

I am removing only the casts, not restructuring anything. The comments could suggest swapping the magic numbers for named constants or an enum. That would be a larger change, and it would mean deciding where such definitions live, possibly shared with whatever sends these messages. I'll keep the literals and the comments, so the mapping from code to meaning stays visible without new types. The casts on lParam inside the case bodies, like (int) lParam used as a progress value or list index, are real conversions and stay.

Negative labels need a moment's thought. (int)-2 and -2 are the same constant, and a bare -2 is a valid case label, so dispatch doesn't change. Case 0 still resets progress and clears the hint. Cases 1 through 6 still index List1 through List6 of m_cs.ExecControlParam with the same lParam. Cases -2 and -1 still set the progress range and the progress value.

Other files probably get the same cleanup, so I'll apply the same rule there: remove only casts whose target type already matches, and verify each non-trivial one against its declaration. For tests, the useful pins are that the header still receives the migration image. The handler should also map each command code to the same effect: range setup for -2, value update for -1, progress disabled for 0, and the matching list entry as the hint for 1 through 6. A clean build with no new warnings confirms that no cast I removed was actually carrying a conversion.